Several point tools ignore the options their callers pass. Disperse always lays coincident points evenly on a planar ring: the API's random method, the wizard's Regular/Random choice and the tool's geodesic method do nothing. Regular polygons always treat the size as a radius, whether the caller means edge length, diameter, area, maximum width or distance to edge midpoints. The wizard cannot ask for outlines instead of polygons. The rectangle wizard ignores its "use field" choices. One rectangle entry point passes its arguments in a different order from the others. Each option should do what it says, so outputs match what users choose.

Today `Disperse` takes only the input, the output name and `dDist`. It groups features by their exact "X Y" text and gives each one its slot, meaning its index and the group's size. A point alone at its place stays put, and every other point goes to `dDist` along the angle 2π·index/count. All three public wrappers, `DisperseFC`, `DispersePoints` and `createDispersedPointLayer`, drop their `vFlag`. So the tool, the API and the wizard cannot ask for anything else. The cause is simple: the builder has no way to receive the choice. I add optional `bRandom` and `bGeodesic` parameters and have each wrapper map its flag the way its caller means it. For the tool, True means geodesic. For the API, True means random, and False, its first method and fallback, means regular. The wizard is inverted, because True means Regular, so it passes `Not CBool(vFlag)`.

Random placement should be uniform over the disc, so the radius is `dDist·√u` and not `dDist·u`, with a fresh random angle. I keep one `Random` instance outside the lambda so that values don't repeat across calls made in the same tick. Geodesic only makes sense when the layer's spatial reference is an `IGeographicCoordinateSystem`. Otherwise I fall back to planar units. On degrees I turn metres into degrees with the mean earth radius, 6371008.8 m, and divide the X offset by cos(latitude). That is a local approximation, good for short offsets. It breaks down near the poles, where the cosine tends to zero, which I accept for dispersal distances. Lone points still come back unchanged.

For regular polygons, `ShapesAroundPoints` uses the size `w` directly as the circumradius. The three polygon wrappers each mean something different by the size, so I let them pass a function that turns the size into a radius. That is better than adding a size-mode enum to the shared builder, because every caller's rule stays local. Rectangles are untouched. `CreateRegularPolygonsFC` compares `sSizeRepresents` with resource strings 57645, 57664 and 57685. Edge length e gives e/(2 sin(π/n)), diameter gives d/2, and area uses a helper that inverts A = n/2·r²·sin(2π/n). Any other value keeps the size as a radius. `RegularFeaturesPolygon` reads its field as an area. Without a field, "Midpoint" means the distance to the edge midpoints, so r = d/cos(π/n). The wizard `ny` means maximum width, the longest chord, so r = d/(2 sin(π·(n\2)/n)). That gives d/2 for even n and the longest diagonal for odd n.

`ny` also ignores `sType`. I add an `eType` parameter to the builder, which decides the output class's geometry type. When it is polyline, it returns the polygon's `Boundary`. The polygon is still built first, so the vertices are the same either way.

On the rectangle side, `nw` passes the raw numbers even when its `bWField`/`bHField`/`bAField` flags say to use the named fields. It should pass `sWMode` and the others when a flag is set. `CreateRectanglesFromPoints` takes its parameters in another order and passes `sUnit` as the corner location. I give it the same order as `PointsToRectangles` and have it delegate there. Its callers probably need a look, since that signature changes.

Tests should call each wrapper with the arguments its caller really passes. For random dispersal, every distance should be ≤ `dDist` and not all of them on the ring. The regular first point sits at (x+dDist, y). On a WGS84 layer with the tool, False gives a planar offset of `dDist` in degrees, and True gives about 2 m converted, divided by cos 60°. For polygons, the areas from the edge, diameter and area modes should match the closed forms. The midpoint and maximum-width radii should also match, and the polyline output should have polyline type.